The equipment rune feature has gaps. The rune tooltip has a remove button, but nothing remembers which equipment and which socket the tooltip is showing. So pressing it cannot ask the server to take that rune out. The rune set UI also needs the known rune groups in a stable order by group sheet name, and today it only has them in the order they were first added. Players should be able to unmount a rune from the tooltip, and rune groups should list in a predictable order.

CEquipRuneManager keeps a list of EquipRuneGroupData. Each rune is added to the group for its sheet's group name, and a group is created the first time one is needed, so the list holds groups in first-seen order. It also tracks the current attach type and attach info. Its clear routine resets the group list and the attach state. Nothing records which rune a tooltip refers to, so the tooltip's remove button has nothing to act on.

I'll add a sorted accessor that copies mGroupDataList and sorts the copy by m_GroupSheet with an ordinal compare. Sorting the member list in place could disturb code that relies on insertion order, so I return a copy. An ordinal compare also keeps the order the same under any culture. For removal, I'll store the current location (INVENTORY.TInvLocation) and socket index through a setter that the tooltip calls when it opens. A send method passes the slot, the inventory type as an int, and the index to T3MsgHandle.MsgItem.SendEquipRuneUnmountRequest. Storing this on the manager means the button handler needs no extra arguments. With no location set, or an index below zero, the send method does nothing, so a stray click sends no bad request. The clear routine resets both fields to null and -1 as well, so no stale socket survives.

The send method exists on MsgItem, and I still need to check that its parameter order matches. The tooltip code has to call the setter before showing itself. Tests should check that sending with nothing set, or with a negative index, makes no call. They should also check that a set location sends the right slot, type and index, that the sorted list is ordered while the member list stays as it was, and that clearing resets the stored rune.